In the pixel editor's property list beside the timeline grid, the bottom row can be only partly visible. Choosing that row in the list scrolls the list, so it no longer lines up with the grid. Only rows that show in full should count as visible for scrolling and paging. The grid should still draw the partial row at the bottom.

Today VisiblePropCount rounds up: it adds ItemHeight minus one to glControlGrid's client height before dividing, so a partly shown bottom row counts as visible. The scroll logic treats that row as on screen. When the user picks it in ListBoxProps, the list box scrolls to show it fully, and its TopIndex stops matching the grid. SetVScrollParms already works out the whole-row count for LargeChange, but it does so inline with its own floor division instead of calling VisiblePropCount. So the two disagree.

I will make VisiblePropCount use floor division, so it counts whole rows only, and have SetVScrollParms call it, keeping the Math.Max(1, …) guard for a control shorter than one row. The drawing code around line 381 also uses VisiblePropCount to decide how many rows to render. It still needs the partial row, or the bottom of the grid goes blank. There I will round up from its own height parameter, still capped by PropCount() - top. A test should check that a height of two and a half rows gives two visible rows and three drawn rows, and that a height below one row still gives a LargeChange of one row.